The screen dump that tests read reports the main menu only as "main menu scenery". It says nothing about where the sky, mountains and hills sit, whether the logo is up, or how many trees are active. It also drops the sprite of any image that sits on a button. Tests can't check that menu scenery moves, or see icons drawn on buttons. The dump should describe these things.

Today the dump finds the MainMenuController and, if there is one, appends a fixed "main menu scenery" line. When it prints the canvas tree, it skips an image's sprite whenever the object has a Button, on the idea that the button's own background is noise. The trouble is that some buttons draw a meaningful picture through that same Image, and the rule hides it. I'll make the menu line report three things. The first is the local positions of skyTransform, mntnTransform and hillTransform, read through Build.Get and cast to Vector2 so the z value doesn't clutter the output. The second is whether logoTransform's game object is activeInHierarchy. The third is a count of active objects with a MainMenuTreeController, taken over Engine.AllObjects. A small helper for the position keeps the line readable. The helper assumes the fields exist and are set, which probably holds wherever the menu is built. A null there would throw rather than print, and I accept that inside a test harness.

For buttons I'll drop the sprite only when the sprite's name matches the object's name. That probably covers a plain background named after its button, and it keeps other art. Tests should pin both parts down: the menu line should change as the scenery scrolls and as the logo shows or hides, and a button with a distinct icon sprite should now list it in brackets.